The falling-block code keeps the tile a block is toppling onto in a property called TargetField, even though its type is GameFieldTile and the rest of the code base calls such objects tiles. The name suggests the whole game field rather than one tile, and that makes the toppling logic harder to read. I want the property and every place that uses it named consistently as a tile, with no change in how blocks behave.

The base block class declares a protected GameFieldTile property named TargetField. UpdateTarget fills it with the neighbouring tile in the falling direction, or walks downward until it finds a tile with a PlatformTile. The contact check, the resting-state statistics, HandleDownwards and MoveTo read it. In this subclass, a bridge-building block, the overridden target logic sets it for the sidewards, gap-closing and downwards cases. The rotation-threshold handler then adds a standard platform tile to it, counts BlocksBridgesBuilt and deletes the block. The property always holds a single tile, never a field, so the name is simply wrong. I rename the property itself to TargetTile rather than add an alias, because a second name for the same state would keep the confusion alive.

Because the property is protected, every subclass that reads or writes it has to be renamed at the same time, or the build breaks. This file and the base class are the ones I know of. Other block subclasses probably also touch it, so I still need to search the whole project before I finish. Local names such as target and indirectTarget keep their names. The behaviour must stay identical: the null checks that lead to DownwardsFailure, the downward walk while PlatformTile is null, and Delete running only when a target tile exists. A compile plus the existing topple and bridge scenarios should confirm this. No new test is needed beyond checking that bridge building still adds a tile and counts the statistic.